The saved-game loader wraps values that are already strings in needless conversion calls when reading the game seed, the cell numbers, the notes and the removed notes. This is noise that makes the parsing harder to read. It should be tidied so it reads plainly, with loading behaviour unchanged.

While reading a save file in SavedGame, each field is handled the same way. The code finds the "=" with IndexOf, takes the Substring after it, and trims it into value. For gameSeed, strNums, strNotes and strRemovedNotes, value then goes through System.Convert.ToString before being assigned. value is already a string from Substring and Trim, so that call just hands back the same text. It adds nothing and makes a reader wonder whether some conversion is really happening.

I plan to assign value directly in those four places. I'll leave the numeric fields alone, since their conversions actually parse something. Trim never returns null, so null handling is the same either way. Nothing else has to change. A useful test would round-trip a saved game and check that the seed, numbers, notes and removed notes read back exactly as before.